The data-access code that builds `SqlCommand` and `SqlDataAdapter` parameters is cluttered. Almost every `Parameters.Add` call wraps its value in an explicit `(object)` cast, often with extra parentheses around a plain variable. In the review-posting handler, the news item's file name is read into a local called `istr`, a name that says nothing about what it holds. This makes the code harder to read and review.

I want these calls written plainly and the local given a meaningful name. What the code does, including the stored procedure calls and the redirect address, must stay exactly the same.

The review handler makes two calls to the `sp_jfnewsdata` stored procedure. The first passes `@NewsID`, `@ReviewName`, an HTML-encoded `@ReviewContent`, `@FromIP` and `@SqlType` set to "ReviewAdd". The second passes a SQL fragment, `@ID` and `@SqlType` "ExecuteSql", then stores the scalar result in `istr`. That value is later spliced into `newpath` as `comment_<name>_1` plus the referrer's extension. Every value goes through `(object)`. The other data-access helpers follow the same habit: the click-count and review-count code, the reader, dataset and scalar helpers, and the folder lookups.

The casts are redundant. Passing a string or similar variable to `Add(string, object)` already converts it implicitly. The only other two-argument overload takes a `SqlDbType`, and a string or a non-constant variable can't convert to that enum. So dropping the cast leaves overload resolution unchanged. The one trap is a constant zero, which would bind to the `SqlDbType` overload and silently change meaning. None of these arguments is an integer literal, so that doesn't arise, but I'll keep it in mind while sweeping the other files. `Server.HtmlEncode` returns a string, so that call is unaffected.

I'm renaming `istr` to `FileName` because it holds the `FileName` column of `JF_News`, and I'm updating its single use in `newpath`. I still need to check that no field or property named `FileName` in that class is being shadowed in a way that matters.

I'm not switching to `AddWithValue` or typed parameters. That would be a wider behavioural change, and the goal here is readability only. The same cleanup applies consistently to the sibling files. A test should confirm that posting a review still inserts the row and redirects to the same `comment_<FileName>_1` URL. It should also confirm that the click and count scripts emit the same `document.write` output as before.